The main form's code is hard to read because of cryptic and misspelled names. The delegate that starts an async print job and its async result are stored in fields called `d` and `result`. Several locals are misspelled: `nonfPprintItems` in three methods and `ticketInto`, which actually holds a timestamp used as the ticket's name. The cancel handler calls the printer's cancel operation under a misspelled name. I want these names cleaned up so the print flow is easier to follow and maintain. Behaviour must stay exactly the same.

This form drives ticket printing on a fiscal printer. It builds a `Ticket`, assigns `Program.FiscalPrinter.PrintTicket` to a `GenericFiscalPrinter.PrintTicketDelegate` field, and calls `BeginInvoke`. It keeps the returned `IAsyncResult` in another field. Then it loops on `ThreadingHelper.MainThread.WaitOne()` until `AsyncStatus.AsyncCompleted` is true, and calls `EndInvoke` to get the status. The same pattern appears twice: once in the first print path and once in a retry block later on. Both fields are named `d` and `result`, which say nothing about what they hold. Because they are class fields, every reader has to search for what `d` is.

The local names have similar problems. `nonfPprintItems` is declared in three places: the first print routine, the FPrint parsing method, and `ParseFile`. It collects `NonFiscalFprintItem` entries, added when `ticketType == TicketType.FprintNonFiscal`. The stray capital P reads like a typo. `ticketInto` holds `DateTime.Now.ToString("ddMMyyyyHHmmss")` and is passed as the first argument to `Ticket`. The parse methods pass `file` in that same position, so the value is really the ticket's name. Finally, the cancel button handler calls `Program.FiscalPrinter.CancelRecipt()`, which is misspelled.

My plan is a pure rename. The fields become `printTicket` and `printTicketResult`, which pair the delegate with its result. The locals become `nonFiscalFprintItems` and `ticketName`. The cancel call becomes `CancelReceipt`. I'm not going to merge the two duplicated BeginInvoke/wait/EndInvoke loops into a helper, even though the repetition invites it. That would change control flow around the `break`s and error handling in a class that talks to hardware, and this task only asks for readability. I'm also leaving the fields as fields. They could probably be locals, since each use sits inside one method, but I'd need to check for other readers first. So scoping stays the same.

The catch is the cancel call. The other names are private to this class, so the compiler will catch any use I miss. `CancelReceipt`, however, lives on the fiscal printer type, and this task only touches this file. I still need to confirm that the printer class, or its base, already exposes `CancelReceipt` under that spelling. If it doesn't, the build breaks. In that case I either have to rename the method on the printer side as well, or leave this call alone. I also need to check that nothing reflects on or serializes these field names. For private fields of a WinForms form that's unlikely, but worth a quick search.

Edge cases are few, because the logic doesn't change. I have to rename every occurrence consistently. The `EndInvoke` calls must pair with the `IAsyncResult` from the matching `BeginInvoke`. In the retry block both values are reassigned before the inner loop, and that ordering stays as it is. The ticket name format string is unchanged, so generated names and anything downstream that depends on them, such as moved or archived files, are unaffected.

For verification, the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a regression test around the print flow should confirm three things. A ticket built from the timestamp path carries the same name format as before. Non-fiscal FPrint lines still end up in the ticket's non-fiscal FPrint item collection. The cancel action still reaches the printer's cancel operation and reports its status through `PrintErrors`.